In CalcProfit, both the strategy 0 branch and the other branch hold their computed threshold in a local named just `x`. This makes the rounding loops that follow hard to read and easy to get wrong. One `x` is the minimum quantity to get back; the other is the minimum total proceeds. Each value should have a name that says what it means. Behaviour must not change.

Inside CalcProfit, when setting.strateg is 0, `x` is sumVal1 grown by (setting.profit + sk.Buy1) percent. It is the smallest quantity we must receive back. It is rounded with GetCorrectQuantity, and then quantityBack goes up by LotSizeFilter.StepSize until it reaches `x`, with a throw if MaxQuantity is passed. In the other branch, a second `x` is sumVal2 grown by (setting.profit + sk.Sell2) percent. That one is a money amount: divided by quantityBack it gives a price, and priceBack goes up by PriceFilter.TickSize until priceBack times quantityBack reaches it. The two `x` values have different units, a quantity in one case and proceeds in the other, yet nothing in the code marks the difference. That is how a mix-up slips in.

I'm renaming them to minQuantityBack and minProceeds, matching the existing quantityBack and priceBack. I'm not moving the shared "round up to a step" logic into a helper, because the two loops compare different things and throw different messages. This is a rename only. The formulas, the comparisons (strictly greater, in both loops) and the exception texts stay exactly as they are. Existing tests on CalcProfit results should pass unchanged. No other file needs to change, since both variables are local.